Two things on the parcel page are off. First, a measurement whose remeasurement type is cubing is only recognised when the app runs in a language where the cubing label matches the stored value "Cubagem". In other languages the neural network and view toolbar buttons stay visible for cubing parcels, and they should be hidden in every language. Second, finishing a parcel recounts the measurement's real parcel count from all stored parcels each time. Finishing a parcel should simply raise that count by one.

The cubing branch compares `medicaoParcela.RemedicaoTipo` against `AppResources.cubing`, which is a localized display string. The stored value is probably always the Portuguese "Cubagem", whatever the UI language, so the comparison only works in that locale. Elsewhere `btnRedeNeural` and `btnVisualizar` are never removed. The fix is to compare against the literal "Cubagem", matching the stored data rather than the translated label. It is worth checking other places that compare stored data with `AppResources` strings, because they probably have the same problem.

In `ClickaFinalizar`, after flagging the status finished, the code calls `App.Database.Get<SPP_MEDICOES_PARCELAS>()`. It then filters the result in memory by `CD_MEDICAO_PLANTIO` and `FLAG_FINALIZADO == "S"` and counts it. I want the count to go up by one per finish, so I set `NUM_PARCELAS_REAL` to its current value plus one before updating the table. The `update SPP_MEDICOES` statement then builds from that value exactly as it does now. The doc comment has to say that the count goes up by one and no longer describe counting finished parcels.

Doing it this way drops the guarantee in the existing comment that a reopened plot finished again counts only once. I need to look at whether a finished parcel can be reopened and finished again, and whether `ClickaFinalizar` can run twice for the same parcel. If either can happen, this increment would count it twice, and that has to be handled rather than accepted.

A test should finish a parcel and check that `NUM_PARCELAS_REAL` and the stored `SPP_MEDICOES` row both rise by exactly one. A second test should run under a non-Portuguese culture and confirm that both toolbar buttons are removed for a cubing measurement.